In the test-built match scene, no magic card can ever appear. The card library holds no magic definitions, and the player deck has no magic card prefab. Magic earned in a match, such as a fireball from two fire units, should reach the hand and be playable. Without it, that gameplay path cannot be tested.

Right now the scene builder gives the cards component an empty `magicInfos` array. When the slot manager tries to hand out a magic card for an element, nothing is there to look up. On top of that, `deck.magicCard` is never assigned, so there is no prefab to instantiate even if the lookup worked. The fire-combo rule therefore never produces a card.

I'll size `magicInfos` to 7, matching `elementsSaturation`. Then I'll load every MagicInfo under Resources "Magic" and place each one at the index given by its `element` cast to int. That way lookups by element work no matter what order the assets load in. Probably at least some elements have no asset yet, so those slots will stay null; the code that reads them still needs a look to confirm it tolerates a null.

Each deck also needs `magicCard` loaded from "Cards/MagicCard", next to the hand card.

The test should play a training match until the left side holds exactly one magic card and check that it is fire. It should then tap the card and wait for `usingSpecials` to clear. After that, the enemy summoner's HP should have dropped by 15% of max HP, rounded, and the card should be destroyed.